When an update on the Acceptance Quality Limit form is cancelled because LoadToFormBeforeUpdate fails or throws, the form COM object obtained for the check is never released. The same happens in the sibling quality-control handlers. Failed updates should not leak form references.

In OnFormDataUpdateBefore, the handler gets tempForm, builds tempUdo, and calls LoadToFormBeforeUpdate. If that returns false, or if anything throws, it calls SetBubbleEvent(false, ...) with the translated DORBEFEN_ProcessForceForm_UpdateError message, registers the error only when something throws, and returns. Nothing releases tempForm on that path. On success the form is probably meant to stay alive for the after-update handler. A cancelled update likely means that handler never runs. If so, nobody else frees the reference.

So I release tempForm through DI.Tools.Memory.ReleaseComObject only on the two cancel paths: right after SetBubbleEvent in the false branch and in the catch. I am not using a finally block, because that would also free the form on success, when the after-update step probably still needs it. In the catch, tempForm may be null if the failure happened before it was assigned. I still need to check that ReleaseComObject tolerates null. The same fix applies to every quality-control handler with this pattern. A test should confirm the form is released on failure and exception, and kept on success.